The sales-document import function (FunkcjaImportujDokSprzedazy) exists, but enova users cannot launch it. Nothing in the interface offers it on the VAT register documents. Users need an "Importuj dokumenty sprzedaży" toolbar action there, so they can import sales documents from a file into the chosen sales register definition.

FunkcjaImportujDokSprzedazy already has a Funkcja method. It builds a RezultatImportu from cx, Parms.Sciezka and Parms.DefinicjaEwidencji, then initialises it. The class is never registered with the Soneta framework, though, so the method is dead from the user's side. The fix is the usual Soneta pattern, and the sibling import functions (GP, MC, Betasi) probably follow it as well. I add an assembly-level Worker attribute that binds the class to DokEwidencji. I also put an Action attribute on Funkcja with the caption and description "Importuj dokumenty sprzedaży", Priority 1000, the Money icon, SingleSession mode, and a ToolbarWithText target. SingleSession fits because the import writes rows and should run in one session.

Declarative registration is the right choice here rather than hand-wiring a menu entry. It matches how the framework discovers workers. One thing still needs a look: the parameters' definition picker should list SprzedażEwidencja definitions, as the Betasi picker does. A test should create a sales definition and a small input file, invoke Funkcja on DokEwidencji, and check that entries are created.